When the runs listener fires, the whole snapshot, the parent node that holds every run, goes to storage as if it were one run. Individual runs are then not stored correctly. Each run under the node should be stored on its own before the awaiting code resumes.

Right now OnDataChange passes the whole DataSnapshot to ParseStorage.Default.HandleRunSnapshot and then completes completionHandler with true. The listener is attached to the node that holds the runs, so the snapshot is a container whose children are the runs. HandleRunSnapshot probably expects a single run, so it gets the wrong shape.

The fix is to walk snapshot.Children with the Java iterator, cast each child to DataSnapshot and hand it over one at a time. Only after that do I call TrySetResult, so the awaiter still resumes after everything is stored. An empty snapshot has no children, so nothing is handed over and the result is still true, which the doc comment already promises. I'm updating that comment to say "each run". A test should check that a snapshot with several children produces that many HandleRunSnapshot calls before completion, and that an empty one produces none but still returns true.